The COM event provider for IHCTimeConstraintsEvents, and its sibling providers, lack the state and teardown that the rest of the class depends on. The constructor, the sink-registration code and Dispose all assume the provider keeps a connection point, its container and a list of sink helpers, and that they can be disconnected. Disposing a provider should unadvise every registered sink and release the connection point, so that COM event connections do not leak.

The constructor stores the event source cast to IConnectionPointContainer into m_ConnectionPointContainer. The doc comments say AddSink looks up the connection point under the lock when none exists yet, and that Dispose runs the finalization cleanup and then suppresses the finalizer. Yet the class declares neither the fields nor that cleanup routine. I'll declare m_aEventSinkHelpers as an ArrayList, m_ConnectionPoint and m_ConnectionPointContainer. Then I'll add a public Finalize method that Dispose can call directly. It takes lock(this), the same lock AddSink is described as using. If m_ConnectionPoint is non-null, it walks every sink helper, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point.

When nothing was ever subscribed, the connection point is null and the method does nothing. Exceptions are swallowed, because teardown must not throw from Dispose or during collection. The same fields and method go into each sibling provider (ISectionGroupEvents, IModulesEvents and the others), each typed to its own SinkHelper. A test should subscribe several sinks, dispose the provider, and check that one Unadvise happens per cookie and the connection point is released once. It should also check that disposing a provider with no subscriptions does not fail.